Comments in the checkbox layout code spell out worked pixel values, such as where the third checkbox lands and the button and window heights for two entries. They repeat the arithmetic in the code and will quietly go wrong if spacing changes. The comments should explain intent without those numbers.

The layout places each checkbox at x 25 and y 64 + 22 * i. The two buttons go 30 pixels below the last checkbox, at mCheckBoxList[chkNum - 1].Location.Y + 30. ClientSize height is then buttonCancel.Location.Y + 35. Two comments restate this with concrete examples: y 108 for i = 2, and for two entries a last row at 86, buttons at 116 and a client height of 151. I checked the figures and they match the current constants. But they only repeat what the expressions already say, and nothing ties them to the code. If anyone changes the 64, 22, 30 or 35 offsets, the comments turn wrong with no warning.

So I'll delete the row-spacing example entirely. I'll shorten the other comment to its useful part: the code runs only when at least one entry was added, so chkNum - 1 is the last checkbox. That guard is the non-obvious fact worth keeping. Rewriting the numbers to derive from constants would be more churn than these comments deserve. Behaviour stays exactly the same, so there is nothing new to test.